Pulling to refresh on the order list does not take the selected technician into account. The refresh ignores the tech filter passed in, so it may not reflect the technician the user is viewing. Also, order history stored for offline use is serialized with a separate JSON library rather than the serializer the web service uses. That risks mismatched formats when it is read back.

Right now `OrderListScreenPullToRefresh(orderIds, techId)` takes a `techId` but throws it away. It goes straight to `PullToRefresh(true, () => Refresh<Order>(orderIds))`, so the sync has no idea which technician the list is scoped to. I'll make it a block-bodied method that calls `SetTech(techId)` before returning the refresh task. I'm assuming `SetTech` exists elsewhere in this class or its base and accepts a nullable id; that needs a check, along with what a null tech should mean (probably "no filter"). The call has to happen synchronously before `PullToRefresh` starts, so the refresh lambdas see the new tech.

In the history-saving code, `entry.Value` is built with `JsonConvert.SerializeObject(orders)`. I'll switch it to `RENTADEXService.Instance.Serializer.GetBodyStringAsync(orders)`, awaited with `ConfigureAwait(false)`. That way the cached history uses the same settings as API traffic, and whatever reads it back through that serializer gets a consistent format. With that gone, the `Newtonsoft.Json` using is unused and can be dropped. The matching history reader should probably deserialize with the same serializer; I still need to look at it. Tests should check that a pull-to-refresh with a given techId leaves that tech set before orders refresh, and that saved history round-trips through the service serializer.